When several different failures are reported within the same second, the error reports overwrite each other, so only one survives and the others are lost. Every distinct failure should keep its own report file, even when they happen at the same moment.

Right now each report is written to Dir under a name built from the prefix and DateTime.Now formatted as yyyyMMdd_HHmmss. File.WriteAllText replaces any existing file, so two reports with different signatures written in the same second end up at the same path, and the last writer wins. The repeat-window check through RememberReported only suppresses an identical signature, so distinct failures do reach the write and collide there. Adding milliseconds would only narrow the window, and a counter or an exists-check would race under concurrent writers. A Guid suffix in N format makes every name unique without coordination. It still sits after the timestamp and the prefix stays first, so anything matching on prefix plus wildcard plus .txt, like the launcher_error_*.txt lookup in the tests, still works.

The test should raise several different failures in parallel inside one second, after a duplicate has already been suppressed, and check that each one leaves its own file. The total count should be exactly one per distinct failure. Anything that parses the file name as a bare timestamp probably needs a look.